Calling Play more than once on a frame animation leaves every earlier timer still running. Frames then advance faster or erratically, and timers keep firing after the object is destroyed. Each Play should restart cleanly from the first frame, driven by one timer, and nothing should tick once the component is gone.

Right now `PlayAnimation.Play` sets `count` from `GetLoopFrameValue` and then assigns a fresh `System.Timers.Timer` to `time`. The comment admits it: the earlier timer is never stopped. Its `Elapsed` handler stays attached, so every extra Play adds another thread-pool callback driving the same `count`. Nothing disposes the timer when the `FrameAnimation` MonoBehaviour is destroyed, so callbacks can outlive the object. I want each Play to start at frame 0, so `count` becomes 0 rather than the loop-frame value.

Before creating the new timer I'll unhook `time_Elapsed` and dispose the old one. Pausing it wouldn't be enough, because the handler would still be attached and the object would leak. `time` is null on the first Play, so that needs a guard. In `OnDestroy` I'll dispose `play.time` if it exists. Like the existing `play.Pause()` call, this assumes `play` is set, which probably deserves a check. A callback already queued on the pool can still run once after disposal. Tests should confirm that two Play calls leave a single active ticker, that frames start at 0, and that nothing ticks after destroy.